Opening the port selection crashes when a serial port name is not "COM" plus digits, for example /dev/ttyUSB0. Any port name should be accepted, and the list should still be in numeric order so that port 10 comes after port 9.

Right now Init sorts the names from SerialPort.GetPortNames with Convert.ToInt32(port.Replace("COM", string.Empty)). That works for "COM10" but throws for any name where removing "COM" does not leave a plain integer. Device paths on other platforms hit this, so the list is never filled. Plain string sorting would not crash, but it would put COM10 before COM2. So I keep the numeric key and build it only from the digits in the name: I filter the name with char.IsDigit and parse the result. I put a "0" in front so that a name with no digits gets key 0 instead of throwing on an empty string. If a name has several separate digit groups, they run together into one number. That is acceptable for ordering.

The other form that fills cmdSelectPort uses the same Replace-based key, so it gets the same change. Both comments need rewriting too, because they say Convert.ToInt32 throws. A test should check that COM1, COM2, COM9, COM10 come out in that order, that /dev/ttyUSB9 comes before /dev/ttyUSB10, and that a name with no digits loads without an exception.